Creating a new account breaks when any field contains non-ASCII text, such as a Cyrillic name or an accented e-mail. Each field is sent as a length prefix followed by its UTF-8 bytes. The prefix currently carries the number of characters rather than the number of bytes. The receiver then reads the wrong amount and misparses the fields that follow. The length sent for the name, login, password, e-mail, phone and device id should match the bytes actually written, so that any UTF-8 input goes through intact.

In CmdCreateNewAccount, each of the six fields is written as a short produced by ConversionRules.ShortToBytes, followed by encoder.GetBytes of the string, with encoder set to Encoding.UTF8. The short is currently taken from the string's Length, which counts UTF-16 code units. For ASCII input that equals the byte count, so the bug stays hidden. Any character outside ASCII encodes to two or more bytes, so the prefix undercounts. The reader probably then takes too few bytes and treats the remainder as the start of the next field.

The fix is to compute the prefix from encoder.GetByteCount of the same string, which matches exactly what GetBytes will produce. I could take the length of the already-encoded byte arrays instead. The login field already does this for size via accLoginBytes.Length. However, the prefix variables are computed before the arrays, and GetByteCount keeps the existing order intact. For the prefix, the two approaches are equivalent. The (Int16) cast still assumes each field stays within short range. That is unchanged, and longer byte counts would now reach that limit sooner.

The running size total still adds the string Length for name, password, e-mail, phone and device id. Only login uses the byte array length. If size is used to allocate or declare the packet length, it will also be short for multi-byte input, so that needs a look. Each prefix adds 1 to size while ShortToBytes probably yields two bytes, which is also worth checking. A test should encode fields containing multi-byte characters and assert that each prefix equals the UTF-8 byte length. It should also check that a round-trip decode recovers every field.